When the client database file is corrupt or isn't a SQLite database at all, startup fails quietly or logs the same failure on every retry. We need a single fatal-database notification per episode, so monitoring can alert once, and it must be possible to rearm after recovery.

Right now InitDB on a garbage file returns false, and that part is fine. What's missing is a clear, deduplicated signal to the logging layer that the database is unusable. I'm probably going to hook this into AppInsightsLogger. It would expose an OnDatabaseFatal callback that receives the SQLite reason text, for example "file is not a database". It would also keep a flag so repeated InitDB attempts against the same broken file don't fire the callback again. ResetDatabaseFatalTracking clears that flag so a later episode reports again. I'd rather do this than count or throttle by time, because the point is "once until someone resets it". That is easy to reason about and easy to test.

The test writes 4096 bytes of 'x' as client.db and runs InitDB with init: true twice. Each attempt must return false, and the reasons list must hold exactly one entry. After a reset, a third attempt must add a second entry. The test also has to reset tracking first and null out the static callback in a finally block, since this is global state that other tests share.